When the screen viewport is not anchored at the origin, the post-processing render's internal passes come out too small. A viewport at X=100 with Width=900 yields an 800-wide intermediate pass. The internal passes should use the screen viewport's full Width and Height. The offset should not shrink them, so quality and coverage stay correct for offset viewports.

Right now the render method builds `commonViewport` at 0,0 with `backBufferWidth = viewportViewport.Width - viewportViewport.X`, and the height is handled the same way with Y. The comment there says it on purpose: X=100 and Width=900 give 800. That logic only makes sense if Width were a right edge, but Width is already the extent. Subtracting the offset therefore shrinks the internal passes whenever the viewport is offset. It also makes them disagree with `gViewportAspectRatio`, which already uses the full Width/Height. The fix is to take Width and Height directly. The internal passes stay anchored at 0,0, and only the final distortion pass keeps the real screen viewport with its offset.

Both comments need rewording: the one describing the internal-pass size, and the one on the aspect ratio, which currently contrasts it with the offset-reduced size. For a zero-offset viewport nothing changes. A test should check that a viewport with nonzero X/Y produces internal passes matching Width×Height. I still need to check whether the intermediate render targets are sized to match; they probably need at least Width×Height.